Several small faults in the SAT desk program need fixing and covering with tests. When a user's assigned printer fails, the reprint should report a "Falha na impressão do Cupom" warning and the program should keep running. Double-clicking a row in the receipts grid or in the printer-assignment grid, after the user has sorted it, should open the record that row shows, not whatever sat at that position before sorting. A manager that never connected should finalize without error. The parameters form should refuse to save when the Empresa field is empty, as it already does for the equipment number.

The reprint test already proves that a printer assigned in SatImpressao is used: after inserting the Caixa1 row, the receipt for 1001 lands in the Caixa1 spool. It says nothing about what happens when that printer cannot be written. I want a printer that reliably fails in the test folder without touching real hardware. Creating a directory named Caixa9.txt under Impressoes does it, because the spool file then cannot be opened for writing. After pointing SatImpressao at Caixa9 and reprinting, the user should see a warning containing "Falha na impressão do Cupom". The print probably runs off the UI thread, so the test waits with VendaTests.Espera inside an Avisos scope instead of checking right away. The print path then has to catch the failure and report it rather than let it escape.

The double-click handlers on both grids probably turn the clicked row index into a record by reading the bound data at that position. That holds only while the grid's order matches the source. Once the user sorts, row 0 on screen is some other record. For the receipts grid I clear the search box, refresh with BtnAtualizar_Click, and sort on Id ascending. Row 0 is then the oldest transaction, so the UCImpressao that opens should carry an idCupom equal to min(Identificador) from SatTransacoes. Comparing against the database, not a number fixed in the test, keeps the check honest whatever the seed data holds. The fix belongs in DgvCupons_CellDoubleClick: it should read the value from the row as displayed.

The printer-assignment screen has the same shape of bug in DgvSatImpressao_CellDoubleClick. To catch it the grid needs at least two rows with different printers, so I assign Caixa0 to the user at combo index 1 next to the existing Caixa1 row. I then sort by CodUsuario both ascending and descending. If only one direction were tested, an index that happened to match the source order could still pass. After each double-click on row 0, objetoAtual.Impressora must equal the Impressora cell of that same displayed row.

Adding that second assignment changes the delete check that follows. It used to assert that SatImpressao was empty after deleting user 2's row, which now fails only because the Caixa0 row remains. What the test actually means is that user 2's assignment is gone, so I narrow the count to CodUsuario = 2. That also states the intent better: deleting one user's printer must not touch anyone else's.

In the failed-connection test, the web API already reports failure and Parametros.FalhaConexaoWebApi is set. A fresh ObGestor whose Inicializar returns false is a normal case here. Code that always calls Finalizar, say in a finally or on close, would then hit a connection that was never opened. Finalizar probably needs to tolerate that, and the test just calls it and expects no exception.

In the parameters form, the test already shows that an empty equipment number is refused with a warning naming "Número do Equipamento". Once that field is filled with 900001 and MtxtEmpresa is blanked, a save should warn about "Empresa". The existing check that parametros.conf is byte-for-byte unchanged after the Avisos block then also covers this second refusal. The validation in BtnSalvar_Click will probably need an Empresa check next to the equipment one.